When the building dialog is taken off the stage and later shown again, it no longer reacts to building state updates, so it shows stale information. It should keep refreshing from the building every time it is on stage, including after being re-added.

Right now the "buildingStateUpdated" listener on m_currencyBuilding is attached in exactly one place: after the skin children are created successfully. The stage hooks are different. OnAddedToStage registers the five transaction response listeners, and OnRemovedFromStage removes that same set. The building listener is probably also dropped when the dialog leaves the stage, and nothing attaches it again. So a dialog that comes back only hears server responses, not building changes. That removal still needs a look to confirm.

I'll re-attach the building listener in OnAddedToStage, but only when m_childrenCreated is true and the building is non-null. That guard keeps the existing promise that refreshes can rely on the child controls being assigned. Attaching it unconditionally on stage entry would break that promise if the dialog reaches the stage before its skin is built. Moving the registration wholly into OnAddedToStage would lose the first attach whenever children are created after the dialog is already on stage. The edge case I still need to check is the first appearance. If children are created before the first stage add, both paths attach the listener. Whether addEventListener ignores a duplicate needs checking, or OnBuildingStateUpdated could run twice. I'll also update the comment at the creation site. A test should remove and re-add the dialog, fire a building state update, and assert exactly one refresh. It should also show that no handler runs before the children exist.